In the view-lineup tutorial, the swipe area is not properly detached from the change screen before it is highlighted in the tutorial dialog. When the compare step is confirmed, it is then added back to the change screen a second time. The highlighted swipe area should move cleanly into the dialog focus without being duplicated on the screen.

When `t_swipeContainer` is found, the focus step shows `m_dialog`, calls `showFocus`, and then calls `swipeContainer.removeElement(swipeContainer)`. That asks the container to remove itself from itself, which probably does nothing. The container stays attached to `changeScreen` while `m_dialog.addFocusElement` also takes it. The confirm handler for the compare step then restores `compareContainer` and also calls `changeScreen.addElement(swipeContainer)` with `removeFocusElement`. Because the swipe area was never actually detached, that re-add probably leaves a duplicate or double-parented element. It also pulls the swipe area out of focus at the compare step's confirm rather than its own.

The fix is to detach from the real parent with `changeScreen.removeElement(swipeContainer)`, matching how `compareContainer` is handled. I also drop the swipe lines from the compare confirm, so that step restores only its own element. The swipe area's return to `changeScreen` and its removal from focus still need a look. They probably belong with the swipe step's own completion after `targetCallback`, which I should verify. A test should check that the swipe area has exactly one parent while it is focused, and that confirming the compare step does not add it to `changeScreen`.